The backing fields in the SharePoint command classes under Morph.CSContracts.Commands, including this rename-folder-style command, have opaque names such as fdp, fdq, fdr and fds. Nothing in those names ties a field to the property that wraps it, so the code is hard to read, review and debug. Each field should carry a readable name matching its property, and the public properties and their initial values must not change.

This command has four auto-style properties: FolderPath, NewName, FolderNotFoundOption and FolderExistsOption. Each wraps a private field with a meaningless name. FolderPath and NewName start as Text-typed TypifiedText instances. FolderNotFoundOption starts as Fail and FolderExistsOption as HaltProjectExecution, and the summary comments say these new-step defaults differ from the values used when the attribute is missing on load. I'll rename each field to an underscore-prefixed camelCase form of its property (_folderPath, _newName, _folderNotFoundOption, _folderExistsOption). That is the convention used for the sibling command classes and SharePointCommandBase, which has _action, _folderPath, _destinationPath and _copyFolderExistsOption.

I'm not converting these to auto-properties. That would be shorter, but keeping explicit fields holds the change to a pure rename. It also keeps the initializers and their explanatory comments exactly where they are. The initializers and the fully qualified Morph.CSContracts.FolderNotFoundOption.Fail reference stay untouched, so construction behaviour is the same. Because the fields are private, no other code should refer to them by name. I still need to check for reflection- or name-based serialization in the load/save code before I'm confident. Existing tests are probably enough. A useful one would check that a freshly constructed step still reports Fail and HaltProjectExecution, and that its FolderPath and NewName are non-null.